Saving this entity at an older save version produces data that the load routine cannot read back. The save path writes all the later string fields, the payment fee and the user fields whatever SaveVersion is. The load path only reads some of them from certain versions on: 3, 4, 5, 8 and 9 are named in the code's own comment. A file written for an older version therefore carries extra bytes, and every field after them loads misaligned. Saving at any supported version should round-trip cleanly through the loader.

The save routine already gates `_PriceGroup` on `SaveVersion >= 7`, because loadFields reads it under that condition. After that, everything is written unconditionally: the summary and revenue accounts, the VAT operators, `_PriceList`, then `_AutoNumber`, `_LayoutGroup`, `_ItemNameGroup`, `_CurrencyAdjustment`, `_DiscountAccount`, `_DiscountAccountOffset`, `_InvoiceSerie` and `_PaymentFee`, then the user fields. The comment admits that loadFields reads some of these only from versions 3, 4, 5, 8 and 9 on. When SaveVersion is below those thresholds, the reader skips bytes the writer emitted, and every field after them shifts.

I want the writer to mirror the reader condition for condition, not bump a global minimum save version. Older formats are still meant to be producible, and `_PriceGroup` already follows this style. `_AutoNumber` goes under 3, `_LayoutGroup` and `_ItemNameGroup` under 4, `_CurrencyAdjustment` under 5, the two discount accounts under 8 and `_InvoiceSerie` under 9. I believe `_PaymentFee` belongs under 6 and the user fields under 7, but I need to confirm both thresholds against loadFields. I also need to confirm that the reader takes `_PaymentFee` in the same position, after `_InvoiceSerie`, even though its threshold is lower. Order must match exactly or the gating is pointless. The strings before `_AutoNumber` stay unconditional, and I should check that loadFields really reads them unconditionally too.

The user-field block needs care. Adding `SaveVersion >= 7` to the `userFields != null` test sends a pre-7 save into whatever the alternative branch does, which probably writes the raw bytes or the single zero byte. I still need to check that branch so that nothing at all is written below version 7. A test should save at each version from the lowest up to the current one, load the result back, and assert that every field the loader reads at that version matches and the stream ends where expected.